The RSS feed produces an item for each row of the food data, but every item is empty: it has no title, no description and no link. Each item should carry its row's title and description. It should also carry the row's link, but only when the link is a well-formed absolute URL.

Right now the loop over the reader creates a new SyndicationItem for every row and adds it to the list, but it never fills anything in. Two helpers are also empty: mkRssLink, which is meant to build a SyndicationLink, and okURL, which is meant to check a URL. Only makeRssTxt is implemented, and it wraps a string as plaintext content. I'll set Title and Summary from the "title" and "description" columns using makeRssTxt. I'll add a link only when okURL accepts the value. okURL will use Uri.IsWellFormedUriString with UriKind.Absolute, and mkRssLink will return CreateAlternateLink around a new Uri.

The check has to come before the link is built. A relative or empty value would make the Uri constructor throw, and that row should simply have no link rather than break the whole feed. okURL is declared to return Object, which is odd, but it works in the If. Probably the column values can be DBNull, which still needs a look. A test should check the item count and the title, link and description of the first item. It should also confirm that a row with an unusable link produces an item with no link element.